When Load is called again to switch to a different stream or block, the previously selected stream's emphasis is sometimes not cleared, so its group stays highlighted. Reloading should always remove the old emphasis completely before the new selection takes over, so stale highlighting doesn't mislead the user.

Load works out the parent Group, then sets _curtype from tempgroup.type and _basegroup from tempgroup.PfsGroup. Only after that does it call EmphasizeStream(false) when _stream is non-null, and then it replaces _stream and _block. The comment already says the un-emphasis has to happen before _stream changes, but _curtype is overwritten earlier. If EmphasizeStream uses _curtype to decide which group or view to clear, and it probably does, it acts on the new group's type. The old stream's group then keeps its emphasis.

The fix is to move the _curtype assignment below the EmphasizeStream(false) call, next to the _stream assignment. That way the old state is cleared against the old type. I need to check whether EmphasizeStream also reads _basegroup, since that field still changes before the call. A test should load a stream in one group, then load a stream from a group of a different type, and check that the first one is no longer emphasized.